The car selection screen script keeps the currently shown car in a class field simply called `i`. It is read and written in Update, Next, Back, Unlock and Select, and it drives the camera target, the price lookup, the unlock check and the saved selection. A one-letter name looks like a throwaway loop counter, which makes this code harder to follow and easier to break. The parking script has the same problem with its count of filled spots. Give both fields names that say what they hold, with no change in behaviour or saved data.

The selection script stores the chosen car in a class-level `int i`. Next increments it and Back decrements it, and each also shifts the topspeed, handling and suspension sliders by `cars.Length*4`. Update wraps the value. Below zero it jumps to `cars.Length - 1` and adds to the sliders. At `cars.Length` it goes back to 0 and resets the sliders to 35, 40 and 30. Update then eases `cam` toward `cars[i]`, takes `prices[i]`, and decides between "Mine" and the price, and between the unlock and select buttons, by comparing `PlayerPrefs.GetInt("Unlocked" + i)` with `i`. Unlock writes that key, and Select saves `i` under "SelectedCar" before loading the next level.

None of this is wrong as logic. The problem is that `i` carries state across frames and across button callbacks, and the name reads like a loop variable. Someone reading Update could take it for a local, or reuse the name in a new loop and shadow it. The comments already have to spell out that the key is "Unlocked"+i. That is a sign the name isn't doing its job. I'll call it `carIndex`, because it is an index into `cars` and `prices`.

I'm keeping this to a rename and not reshaping the code, for example by moving the wrap logic into Next and Back or wrapping the field in a property. Those would change when the wrap happens relative to the slider updates, and I want this change to carry no behaviour risk. The part that must not move is the PlayerPrefs keys. The literal strings "Unlocked", "SelectedCar" and "TotalEarning" stay as they are, and only the variable that gets appended or stored changes. Existing saves therefore keep resolving to the same keys and values. The field has no access modifier, so it is private and not serialized by Unity. Renaming it should lose no inspector data, and no other script can reference it by name, though anything reaching it by reflection or by string would still need a look. The comment about the unlock encoding gets the new name too.

The parking script has the same pattern: an `int i` that counts parked spots and also indexes the next entry in `parkings`. It's used in the raycast branch, in Park where it increments only while below `parkings.Length`, and in ObjectiveOK to activate the next spot. I'll rename it `parkedCount` and update the comments that describe it, so both scripts say what they mean.

To check nothing moved, the selection screen should still behave the same. Pressing Next on the last car lands on car 0 with sliders at 35, 40 and 30, and Back from car 0 lands on the last car. A car unlocked before the change still shows "Mine", and Select still stores the same index under "SelectedCar". For parking, each completed spot should enable the following one, and filling the final spot should still disable the collider and hide the car canvas.